The code carries explicit casts that do nothing because the values already have the target type. An example is casting the results of SearchTarget and SearchLeftRightTarget to List<IGSearchObject> in SkillJavelinGunPad. These casts add noise and can hide real type mismatches. They should go, and behaviour should stay exactly the same.

In SkillJavelinGunPad the target search branches on isDirectionSearch. It calls either _skill.SearchLeftRightTarget with the owner's CurDirection, 4000 and sortTarget, or _skill.SearchTarget with distance and sortTarget. Both results are cast to List<IGSearchObject> before they go into searchObjList. Dropping those casts only compiles if both methods already return a type that can be assigned to searchObjList's declared type. I still need to check both signatures on Skill. If either returns a wider type, this is a real downcast and cannot be removed.

The same cleanup is happening elsewhere, for example the casts around Controller.Unit, BulletAttackType and LoadAssetAtPath<T>. I should apply the same check there: each expression has to be typed as the cast target already. The foreach that follows only iterates the list, so nothing changes at runtime. The compiler is the real test. A quick check that direction-based and distance-based searches still return the same targets is enough.